The dispenser controller refers to its satellite tables by names that are inconsistent with the rest of the codebase: TABLA_CodigosMarcasCarcazaDispensers, TABLA_TiposDispensers, TABLA_TipoContratosDispensers and TABLA_EstadosDispensers. Because of this mismatch the controller does not build against the shared definitions the other code uses.

The controller should use the project's current names for these tables. It must behave exactly as it does today. The create, edit and index pages and the JSON endpoint that feeds the dropdowns should keep loading the same brand codes, types, contract types and states. This lets the web project compile and keeps dispenser screens working.

Several actions in this controller build a list of satellite table ids and pass it to `_srvGeneral.ObtenerValoresSatelites` with `CurrentToken`. Each action then splits the result by `tablaSatelites_id` into the model's dropdown lists.

- The create action asks for six tables: brand codes, types, contract types, states, colours and conditions.
- The edit action asks for only brand codes, types, contract types and colours, and then loads the dispenser itself.
- The index action asks for types, contract types, states, locations and conditions, and puts a "--Todos--" entry with `valor_ids` 0 at the top of most of its lists.
- The JSON action returns `codigosExito = 0` along with seven named lists.

Each of the four actions refers to some of the brand-code, type, contract-type and state tables through the old-style identifiers.

The problem is that those identifiers do not match the names used elsewhere. The dispenser enums in `DalveDor.Common.Entities.BusinessEntities` already describe the state table as `TABLA_Estados_Dispensers` in their documentation. The underscore-separated form, such as `TABLA_Tipos_Contratos_Dispensers`, is probably what the shared constants now expose. Keeping the old names means the file either fails to compile or depends on duplicates that drift apart.

I could add aliases that map the old names to the new ones, so this file stays as it is. I'd rather rename the references in place. Aliases would keep two names for one table id, and that is exactly the inconsistency I'm removing. The rename is mechanical and local to the places that add ids to `datosAgregar` and filter `datosSatelites`.

I'm also adding the `BusinessEntities` using directive. It is probably needed for types from that namespace, for example the dispenser state and location enums, or wherever these constants resolve from. That still needs a look once everything builds.

I'm deliberately leaving some things untouched:
- `TABLA_Colores`, `TABLA_CondicionesDispensers` and `TABLA_UbicacionesDispensers` keep their names.
- The edit action still does not request states.
- The model property names (`Codigos_Marcas_Dispensers`, `Tipos_Dispensers`, `Tipos_Contratos_Dispensers`, `Estados_Dispensers`) and the JSON keys stay as they are, so views and client scripts need no change.

The main edge case is the numeric value behind each name. If any new constant does not carry the same id as the old one, nothing fails at build time. Instead, the `Where` filter silently yields an empty list and a dropdown comes up blank. I need to confirm that each renamed constant maps to the same satellite table id as before. I also need to make sure that the name added to `datosAgregar` and the name used in the matching filter are the same constant in every action.

Other controllers or services may still use the old names. That has to be checked across the solution, because this file alone won't settle whether the build is clean.

A test should call the create, edit and index actions and the JSON endpoint against a stubbed `_srvGeneral`. The stub should return values tagged with each table id. The test should then assert that:
- each model list or JSON list contains only the entries for its table;
- none of the lists is unexpectedly empty;
- the index lists still start with the "--Todos--" entry with `valor_ids` 0.